When experiment data is read from XML, the channel configuration, reference pattern result and array-to-reference-pattern relation are taken from the wrong node. The experiment's own child elements get ignored or mismatched. Reading should use the experiment's own element so these sections load correctly.

In this reader the method first reads the "Type" attribute from `node` into `m_ExperimentName`. After that, the loop that looks for children starting with "ChannelConfig", plus "ReferencePatternResult" and "RelationArrayToRefPattern", walks over `xmlNode`. The two nested `ReadFromXml` calls also get `xmlNode`. So the name comes from one element and the children come from another. That is why the channel config and reference pattern data are missing or wrong. `node` is probably the located experiment element and `xmlNode` its parent or the container passed in. I should confirm how `node` is resolved above this point.

The fix is to use `node` consistently: for the loop, and as the parent passed to `m_referencePatternResult.ReadFromXml` and `m_array2RefPat.ReadFromXml`. The comment says `m_referencePatternResult.ReadFromXml` looks up the ReferencePatternResult child itself, so it needs the experiment element as the parent. I'm not changing those callee methods. A test should load an experiment element whose siblings or parent have different ChannelConfig or reference data, and check that the values read come from the experiment's own children.